Two behaviours of the NorvoLio UI controls have no tests. In a list view with fewer rows than fit in the view, PageDown should move the focus to the last row and select it. A control placed near the top of a dialog taller than two gradient bands should have the flat background tiles above the band painted behind it, not left blank. Both are easy to break when the paging or background-drawing code is touched, so tests should pin them down.

The test file covers only the launcher screen. Nothing exercises MnListView key handling or the dialog background helper on DialogScreen2. I want a separate ControlTests class with one fact per behaviour. Both depend on resources, so each test calls MnResource.InitResource first, as the existing tests probably expect.

For the list, I build an MnListView with one column, set DispLine to 10 and add three items. Each item's data is its row index, so the selection can be read back as plain integers. OnKeyDown is non-public, so I invoke it through reflection with Keys.Next, which is PageDown, rather than widening its visibility only for a test. GetSelectline then returns the selected data, and I assert it is exactly { 2 }. That checks that the last row, and only that row, is selected. Whether the paging code clamps correctly when the page is larger than the item count still needs a look. If it does not, this test will show it.

For the background, I call the static DialogScreen2.CntrlWhiteBackDraw on a 200 by 20 bitmap. The control sits at (10, 60) with size 200 by 20, and the dialog height is 400, which should cover the case above the gradient band. A fresh Bitmap starts fully transparent, so a non-zero alpha at (5, 5) proves that something was painted behind the control. I keep that assertion loose so it does not depend on exact tile colours.